The session helper in the DAL configures NHibernate with property keys that carry the old "hibernate." prefix: the connection provider, the dialect, the driver class and the connection string. The NHibernate version in use expects the unprefixed names. It probably does not pick the old ones up, so sessions may not get the intended dialect, driver or connection string. The configuration keys should use the names this NHibernate version reads. The check for whether the current connection differs from the requested alias should also read those same keys, so that switching databases works reliably.

Right now the helper builds a fresh NHibernate.Cfg.Configuration and sets "hibernate.connection.provider", "hibernate.dialect", "hibernate.connection.driver_class" and "hibernate.connection.connection_string". The dialect and driver values come from DataBaseAlias.getSetting, with MsSql2000Dialect and SqlClientDriver as defaults. The connection string is either the strConnection argument or, when that is null or empty, a built-in fallback. Elsewhere in the class, the code decides whether to call CreateNewConnection(aliasConnection). It does this by reading "hibernate.connection.connection_string" back from cfg and comparing it to the alias. The NHibernate version in use names these settings without the "hibernate." prefix, so the prefixed keys are likely ignored when the session factory is built.

The fix is to rename every key to its unprefixed form: "connection.provider", "dialect", "connection.driver_class" and "connection.connection_string". The reader and the writer must change together. If only SetProperty moved to the new name, the GetProperty check would always see null and fall into the other branch. The keys passed to DataBaseAlias.getSetting for the dialect and driver class also lose the prefix. That means any alias settings stored under "hibernate.dialect" or "hibernate.connection.driver_class" probably need renaming too, or the defaults will apply. That still needs a look. Mapping registration before BuildSessionFactory stays the same.

A test should build the configuration through the helper and confirm that cfg.GetProperty("connection.connection_string") returns the passed string. It should return the fallback when the argument is null or empty. A second test should call the helper twice with different connection strings and confirm the second call triggers CreateNewConnection, while a repeat of the same string does not.